The assembler's internal enums carry many alias members that duplicate real ones, such as NearControl16 for Jump16, NearControl32 for Jump, and ShortJump for Jump8. The code mixes aliases and real names for the same fixup, and some locals are misnamed. The same fixup kind should be spelled one way everywhere, and names should say what they hold, so that the branch, call and debug-info code is easier to follow.

In the wide-branch path, the long JMP/Jcc form records its displacement with FixupKind.NearControl16 or NearControl32. HasNarrowBranchOutOfRange then tests for Jump8 or NearControl16. Those are just aliases of Jump16 and Jump in the FixupKind enum, so the behaviour is right. The trouble is that a reader sees two names for one value and has to check the enum to know that the range check and the emitter agree. I plan to drop the alias members from FixupKind, Lifetime and the ABI enum and use the real names. That gives Jump16 and Jump at the emit site and Jump8 or Jump16 in the range check. The alternative of keeping the aliases and only documenting them leaves the same confusion for the next change.

The code values are identical, so the fixup kinds produced and the out-of-range checks do not change. In the debug-info writer, the local stringsReferenced actually holds the offset of the line payload, past the 8-byte header, per the comment above it. I am renaming it to linesOffset. Removing the enum aliases breaks every other use, so the call emitter (X16Relative), the address fixup (AbsoluteSmall/AbsoluteLarge/Absolute) and the external-label check (ShortJump/ShortConditionalJump) all need updating. A build that compiles after the enum members go is the main check. The existing branch-relaxation and real-mode call tests should keep passing unchanged.